In a live PvP league match, the pitching side can get a different call from the batting side. If someone on the pitching side taps the swing button while a pitch is in flight, the tap plays on their local copy of the rival's batter. When that pitch then reaches the catcher without being hit, the pitching side counts it as a swing-and-miss strike. This happens even when the rival let it go by and the pitch was outside the zone. Both sides should judge such a pitch from the rival's actual swing, so the count and the at-bat's outcome stay in sync.

When a pitch reaches the catcher without contact, the catch handling hides the ball, sets it to CATCHING and sends the PvP batting message. It then calls a strike if the local batter's m_bSwing is set or if Ball_isStrike is true, and a ball otherwise. On the attacking side, m_bSwing is the player's own swing, so that is correct. In live PvP, though, the defending side's batter only mirrors the rival. Its m_bSwing can be set by a swing input on the pitching client that never reaches the attacker. So a pitch wide of the zone that the rival took can still come out as a strike on the pitching side.

The information the defending side needs already arrives with the batting relay. The receiver stores m_RecvSwingType, and the rival sends -1 when it did not swing. I'll record on the batter whether the received swing type is above -1. The judgment will use that value instead of m_bSwing only when all three hold: baseBallManager.BBMANAGER.m_Single_Pvp_Mode, m_bPvp_Live_Play, and the match is not my attack. Every other mode and the attacking side keep m_bSwing, so single play and the attacker's own judgment are unchanged.

I considered blocking swing input on the pitching side, or clearing m_bSwing when the relay arrives. The local batter still replays swings and m_bSwing probably drives that animation. Either route changes what players see, not only the call, so I'd rather choose the source of the swing at the one place that judges. One thing still needs a look: whether the batting relay is always handled before the catch judgment runs on the defending side. If not, the received flag could belong to the previous pitch.

The league test needs to pin this down deterministically. Right now it lets the judgment be either STRIKE_OUT or BASE_ON_BALL depending on the count. I'll drag the pitching point's zone_point wide, to a local x of 150, before releasing it. After the pitch relay, I'll press and release the swing on the pitching side and wait until the local CBATTER's m_bSwing is true. That proves the tap registered locally.

The rival then sends a no-swing batting message with -1. Once strikes plus balls reach 6 and the state is CATCH, the test asserts that Ball_isStrike is false. After the judgment event, it asserts BASE_ON_BALL with zero outs. Under the old judgment the local swing would have turned that pitch into a strike, so the test fails without the fix and passes with it.